The event log page lists its entries in one fixed order, and the user has no way to change it. The page should offer a way to choose the sort order, showing the current choice, with the list redrawn straight away whenever the order is re-sorted.

Right now the event log pane holds the event list, the print button and the status label. In the method that ends with Entries.Sort(Sorter), the collection gets sorted, but nothing redraws the list afterwards. So even if I let the user pick a different Sorter, the visible list would keep its old order until something else refreshed it. I'll put a "Sort by" label and a button next to the print button and the status label. The button starts with the caption "Timestamp", and its click goes to Button_Sort_Click. I also need to call ShowEntries() right after the sort, so every re-sort shows up immediately.

I'm choosing a single button that steps through the orders instead of a combo box, so it fits the existing 7-column pane layout. The handler still has to cycle through the orders and update the caption to match. A test should click the button and then check that the order of listEvents changes.